When printing a screen or form capture, the closed print dialog, or a grey patch where it was, sometimes shows up in the printed image. The capture should show only the actual window content, with the area the dialog covered fully repainted.

Right now, after setting the margins, the code sleeps 250 ms and then calls DoEvents once before either GetScreenImage or the form capture runs. Because the capture copies the screen's pixels, anything the window system has not repainted yet ends up in the image. The invalidation for the area the dialog uncovered can arrive after that single DoEvents, so a one-time pause followed by one pump is fragile: it only works if the repaint messages happen to be queued already.

I'll replace it with a loop that keeps calling DoEvents, with a short Sleep between calls, until about a second has passed. Any paint messages that arrive late still get handled. Stretching the one sleep wouldn't help, since messages arriving after the lone DoEvents would still be missed. A fixed second adds some delay, but for printing that cost is fine. I'm also merging the two comments into one that explains the timing. A test should capture right after the dialog closes and check that no dialog or grey area shows up.